The request classes in the CustomCustomRequest namespace, such as ProductoperateConfirmRequest, still derive from the old ASuningRequest base and carry unused imports. They should derive from the SDK's current request base, so that the request family is consistent and the leftover dependencies go away.

Today ProductoperateConfirmRequest extends ASuningRequest<ProductoperateConfirmResponse>. It pulls in teltero.AppRequest, teltero.Exception and teltero.Util.JsonUtil, which it probably no longer uses directly. Its siblings have the same pattern: RefundAddRequest, PriceUpdateRequest, ProductsaleareaAddRequest and the rest. I'm moving all of them to AZalroniaRequest<TResponse> together, so the namespace doesn't end up half old and half new.

I'll keep the JsonObject title, the private fields and the response type parameter exactly as they are, so the wire format doesn't change. The base class and the three using directives are the only things that move. I need to check that AZalroniaRequest resolves without the dropped using directives, and that it exposes the same abstract members and validation hooks these classes override. If it doesn't, removing teltero.Exception or JsonUtil will break the build. A test should compile every migrated request and confirm that the serialized payload and API method name for ProductoperateConfirmRequest match the output produced before the migration.